The traverse editor can lose or corrupt work in several ways. If saving fails or is cancelled when the user starts a new file, the data is wiped anyway. Opening a file with Apri never offers to save unsaved edits. If a file fails to parse, a later Salva writes the old data over the rejected file. Typing a station that doesn't exist in the traverse grid gives no proper error. Saving a fixed point that fails leaves a half-filled list, and some formats read the distance from the wrong box. Edits should survive all of these cases.

Today Nuovo_Click calls WriteFile when the user answers Yes, ignores the result, and goes on to ClearAll. WriteFile already gives a bool back, but the opening handler ignores it too. So a cancelled save dialog or a failed save still throws the data away. The fix is to test the result and break out of the switch when it is false. The current data then stays and the status text stays as it was. Apri_Click has no unsaved-changes check at all, unlike the other opening path. I am giving it the same guard: the same modEffettuate and Rows.Count condition, the same question text and Yes/No buttons, and a return if the save fails.

The parse-failure problem is about ordering. Both FillData and the opening handler set path and directoryPath before running MytParser. When InvalidMytRowException aborts the load, the grids still hold the previous file's contents, but path already points at the rejected file. Salva would then write the old libretto into it. I am moving the two assignments after Parse() succeeds and passing m_MytName or filePath straight to the parser. The opening handler still updates m_MytName and the registry entry before parsing. I am leaving that as it is, though it probably deserves a look later.

GridPoligonaliChangeValue calls SalvaPolig directly from the cell-changed event. SalvaPolig clears the grid and moves the current cell, which is risky while the DataGridView is still inside its own event. I am also not sure anything catches the MeditException it throws for a station that doesn't exist, so it probably never reaches the user as a clear message. Posting the rebuild with BeginInvoke lets the event finish first. Wrapping it in a catch for MeditException shows the message with an error box. I prefer that to suppressing the event with flags, because the edit itself should still commit.

In SalvaDati the distance logic is the wrong way round. It reads distIncl and switches to distOrizz only when Punti == 4. UpdateFields leaves distOrizz as the editable box for every format except 3, so formats other than 3 and 4 currently save from a box the user cannot edit. I am flipping the condition to Punti != 3 in both branches and rewriting the summary to match.

SalvaPFissi assigns a fresh list to myt.PFissi before parsing the rows. A FormatException part-way through therefore leaves a truncated list in the model. Building a local list and assigning it only after the loop finishes keeps the previous list when parsing fails. modEffettuate and the log text are still set inside the loop, so they can be updated before a later row fails. That is a separate issue I am not touching. The NullReferenceException from a null cell is still not caught, and the doc comment still says so.

Tests should cover these cases. Open the libretto, then try to open a copy whose zenith is out of range. The zenith error should appear, and Salva afterwards must leave the rejected file's text unchanged. Setting a traverse cell to a missing station should show the "stazione non esistente" message. A following Nuovo with Yes should hit the same error on save and keep the 5 rows and the S1/S2 traverse. Editing hPrisma and then opening another file should ask to save, write 2.25 into the original file, and load the second file's format.